On the registration screen, the Country and Town/City pickers open nothing unless the "countries" or "<Country>_cities" lists were already saved to secure storage, and nothing saves them. Users therefore cannot choose a country or city. Each picker should show the backend's public Countries and Cities lists, and if a look-up fails, the last saved list should still be offered.

Right now OpenCountriesPopup and OpenCitiesPopup read a comma-separated string from SecureStorage, split it, and return early when CommonHelper.AreValidNavParameters rejects the result. Nothing in the registration flow writes those keys, so the popups only work if something else seeded storage first. The services layer already queries api/Public/{list}, but only through the autocomplete callbacks, which pass back the first match. I'm adding NamesAsync to IApiPublicServices so it returns the whole list, or null when the call fails. Each popup then fetches the list with an empty input and writes it, comma-joined, under the key it already reads. The "countries" and Country + "_cities" keys and the existing split-and-validate path stay as they are.

If the fetch returns null, I leave storage untouched, so an earlier list survives an offline open. A name that contains a comma would break the split. The test should open the page and press Country and then Town/City without seeding storage, pick backend names, and check that the buttons show them with underscores.